The chart layer and the rendering layer now each have their own point and alignment types. This file still hands chart-side values straight to rendering-side code and reads rendering-side values back as chart-side ones, and that no longer lines up. The affected paths are annotation layout per sweep page, annotation text batching, border and fill drawing, and band title placement. I want these paths to build cleanly against the separated types. Annotations and band titles must keep rendering exactly where and how they do today, so users see no change in layout.

Right now the annotation code picks its location, fill size, text location and text anchor from the stored fields for sweep page 0 or page 1, and then works with them as chart-side PointFloat values. Those stored coordinate fields now hold the rendering-side point type. The assignments into pnLocatCoord, pnTextLoc and pnTextAnchor therefore mix the two types. The same mix happens in the other direction further down. BatchTextDrawItem is built from chart-side PointFloat positions and chart-side Alignment.Center, and m_pnAnchor gets a chart-side anchor. DrawRectFillRotatedBorderedGDI gets a chart-side PointFloat for its rotation origin. CalcCenterPointOfBatchTextDrawItem now returns a rendering-side point, but its result goes into a chart-side PointFloat.

The cause is the split between the chart definitions and the rendering definitions. The fix is to cross that boundary explicitly wherever this file touches it. Values read from rendering-owned fields or returned by rendering helpers are converted to the chart type with ToChartType. Values passed into rendering constructors, fields and drawing calls are converted with ToRenderingType. The other files in this change already do the same thing for legend text, axis titles, axis labels, grid line data and bar labels, so this file should follow that convention.

I could keep relying on casts, as the band title code already does with (ElvaRo.RenderingDefinitions.Alignment)eAlignHoriz. That cast only works for enums with matching underlying values, and it cannot work for the point struct at all. Implicit conversion operators would hide the boundary and make it easy to mix the types again by accident. Explicit calls at each call site are noisier, but they show exactly where chart data becomes rendering data. I am leaving the existing enum casts for the band title alignment alone because they already produce the rendering type.

Correctness depends on the conversions being exact. The point conversion has to copy X and Y floats unchanged. Otherwise pnLocRounded would lose its rounding, and the blur offsets added to pnTL for the glow copies would shift. The alignment conversion has to map Center to Center, because annotation text is always batched centered on both axes. The (0.5, 0.5) rotation origin for the border and for the band title background must arrive unchanged, or rotated rectangles will pivot around the wrong point. Both sweep page branches need the same treatment, or page 1 would still fail to build or behave differently.

Beyond this file, the legend, axis and bar series files already have the same boundary conversions, and the other chart views that build BatchTextDrawItem or call CalcCenterPointOfBatchTextDrawItem probably need them too. Any remaining caller of DrawRectFillRotatedBorderedGDI or DrawRectFillRotatedBordered that still passes a chart-side point still needs a look.

A test should render annotations with and without layer grouping, on both sweep pages, and with the glow or blur text path. It should assert that the batched text positions, anchors and alignments match the pre-split values. It should also check that a band title's background rectangle is still centred on the centroid computed from its batch item. Round-trip tests on the point and alignment conversions would catch any value drift.